The dance score screen that the host builds has no way to share the player's own result. The game's score panel should offer a share button that routes to its share handler (ShareSDK), so that sharing can be driven and tested in the host.

The host builds the dance score scene by hand. It puts a UIRoot with its own UI camera under the root, adds a MyScore object with a uiDanceScoreMyScore component, and then wires up the Score/Zero sprite, the MusicName label and the BPM label. Nothing on that panel triggers sharing. Anything that looks for a share button on MyScore, whether a test or the score script, probably finds nothing, and the share flow can't be exercised.

I'll add a BtnShareScore button under MyScore, using the same NewButton helper as elsewhere. Its message target is the MyScore object itself, and the handler name is OnClkShareMyScore, so the click lands on uiDanceScoreMyScore. I still need to check that the component really exposes a handler with that exact name; if it doesn't, the click does nothing. A test should click "BtnShareScore OnClick" on the score screen and assert that the share path runs without error.